The UI tests cannot drive mouse gestures on a grid, such as dragging a column header onto the group-by box or clicking once into a cell. Those behaviours therefore go unverified. The tests need a way to press and release the mouse at chosen points on a control, so these gestures can be checked automatically.

The test helper class already has `Call` for invoking protected members, menu clicking, and `Show` for hosting a view in a form. Nothing in it simulates a mouse press. New tests need two gestures. One drags the ArmoireID header to the group-by label on Visualisation_Suivi. The other clicks once into a Code cell of Admin_Terminaux, expecting the editor to get focus with its text selected, and then clicks a row header. Both gestures come down to a mouse-down at one point and a mouse-up at the same or another point.

I'll add a `Press(control, rectangle, optional release point)` helper. It presses at the rectangle's centre, which fits `GetCellDisplayRectangle`. It releases at the given point, or at the press point for a simple click. It calls `OnMouseDown` and `OnMouseUp` through `Call` and then runs `Application.DoEvents` so that posted focus and edit work completes. The release point is in the control's client coordinates, so callers must offset it themselves by subtracting the grid's Left and Top.